The export-lineup popup still relies on the old Xamarin.Forms popup plugin and lives in the Views namespace. It also builds its own view model internally. It should work under the MAUI port and receive its view model from the app's dependency injection, the same way the other popups now do.

Today ExportLineupPopup derives from PopupPage in Rg.Plugins.Popup and imports Xamarin.Forms.Xaml. It sits in CALMEDOR.Views, and its parameterless constructor news up an ExportLineupPopupViewModel after InitializeComponent. That replaces whatever view model the XAML creates. As part of the MAUI migration I am moving it to Mopups' PopupPage and the CALMEDOR.Pages namespace, and the XAML using goes away. The ImportLineup, NFLTeamSelector and LookupList popups take their view model as a constructor parameter, so this one should too.

I keep the private viewModel field and assign the injected instance to it. BindingContext still has to be set after InitializeComponent, so the behaviors and buttons bind to this instance and not to one the XAML creates. CloseWhenBackgroundIsClicked stays false. The view model probably needs registering with the container, and the callers that construct this popup, and the XAML x:Class namespace, still need a look. A test should check that the BindingContext is the injected instance.